The battle cell script no longer builds against the updated battle-logic code. The max-range highlight flags now use new direction names, and the `TargetData` name used by the ability pre-calculation is apparently no longer unambiguous. Cell highlighting and the attack preview have to compile and work exactly as before. Each fence direction must keep lighting the same border segment of the hex, and the ability check must still collect its targets. Otherwise players lose the range borders and damage previews on the arena.

When a cell is highlighted for max range, `Cell` tests each bit of `_highlightForMaxRange` and adds the matching entry of `arena.cellSegmentsMat` to the renderer's materials. The mapping is: upper-left to index 4, lower-left to 5, left to 3, lower-right to 1, right to 0, upper-right to 2. The `HighlightForMaxRange` members are now named by side then vertical direction (`LeftUp`, `LeftDown`, `Left`, `RightDown`, `Right`, `RightUp`) instead of the old `*_BORDER` names, so those tests no longer resolve. I only rename the references and keep each one paired with its old index. For example, `UP_LEFT_BORDER` becomes `LeftUp`, still index 4, and `DOWN_RIGHT_BORDER` becomes `RightDown`, still index 1. It is easy to swap Up and Down when reordering the words, so I check each pair. I also still need to confirm that the renamed members keep distinct bit values, because the `& ... > 0` tests depend on that.

Further down, the pre-calc path builds a `LinkedList<TargetData>` for `abil.canCast` and `PreCalcHelper.createPreCalcInfo`. The same round of changes fully qualifies other names, such as `BattleClientProtocol.Player`. So `TargetData` is probably clashing with another type in scope. I qualify it in place as `Battle1.TargetData`, which is presumably the type those calls expect. I prefer that to a file-wide using alias, because the fix stays local and obvious. This is worth confirming against `canCast`'s signature.

To test, I need the project to compile. Then I highlight cells bordered by fences on each of the six sides and check that the right segment lights up. I also hover an ability target and check that the preview still appears with its targets filled in.